In the collection (Zukan) screen, entries that don't fill a whole page are lost. The page count truncates, so with 20 entries only the first full pages show and the last two items can never be reached. The final partly-filled page should exist and be reachable.

ZukanManager computes _pageMax as Mathf.Floor(_itemCntMax/_itemPageMax). Both are integers, so the division already truncates and Floor does nothing. Any remainder is dropped, and the page arrows stop before the trailing items. I want ceiling division. I'll keep the existing shape and add _itemPageMax - 1 to the numerator rather than switching to float math and Mathf.Ceil, which would bring float rounding into a pure integer count. With 27 entries at 9 per page that still gives 3 pages, and 28 gives 4. An exact multiple must not gain an empty page, and a count below one page still yields one page.

The test pins the new behaviour. It starts a game with Zukan1itemCntMax at 20 and opens the Sotuaru panel. The page label should read "1/3". After two right clicks it should read "3/3". The last page should show Item19 in the second slot and no Item2 object. That last check means the slot-filling code probably already hides slots past the count, but I still need to confirm it does.